Every migrator test in the ADMigrator test suite repeats the same four steps: open the source and target customization files, run the migrator, save the target, and reload it as XML. This boilerplate clutters each test and is easy to get subtly wrong. Tests should only state which migrator to run.

Right now the Installs test fixture exposes SourceSection and TargetSection, which each build a CustomizationSection from main.cuix, plus a static Saved that calls section.Save() and loads the given file into an XDocument. Callers have to combine all three. They also have to pass installs.Target("Support/main.cuix") back into Saved themselves, so a test could save one section but load some other path. I want one instance method, Migrate, that takes an Action over the source and target sections. It opens both from the fixture's own paths, invokes the action, saves the target and returns the reloaded document.

I prefer this to keeping the separate helpers. Callers never need to hold the sections beyond the migrator call. A callback also guarantees save-then-load always happens on the same target file. The toolbar and ribbon helpers both collapse to a single lambda. SourceSection, TargetSection and Saved go away, so I still need to check no other test calls them. Existing assertions should pass unchanged, since the steps are the same: source and target still open from main.cuix, the target is saved, and the result is read back as XML.